The label designer dialog, its design surface and its property host, along with the receipt designer dialog, all keep the shared designer model in a private field named with a single letter, `_m`. When reading long methods such as the change handler, the keyboard routing or the save path, it is not obvious what `_m` refers to without scrolling back to its declaration. We want that field to have a descriptive name that says it is the designer, used the same way across these classes, so the code reads clearly. Behaviour and public members must stay exactly as they are.

Right now the label designer dialog builds an `EtiketTasarimcisi` in its constructor and keeps it in `_m`. It hands the same instance to `EtiketTasarimYuzeyi` and to `EtiketOzellikHostu`, then subscribes `Degisti` to its event. Nearly every member goes through `_m`: the copy, delete, undo and redo buttons, `Degisti` reading `Tasarim`, `ListeDuzeni`, `GeriAlinabilir` and `Yinelenebilir`, the deferred panel refresh building its key from `SeciliId` and the design's hash, element adding, key handling through `_m.Tus`, template loading through `Yukle`, saving through `EtiketSablonKaydi.Girdi`, and the sample print for the preview. The surface, the property host and `FisTasarimDialog` use the same `_m` convention for their models.

Nothing is broken. The need is readability. A one-letter field that carries so much of the class makes expressions like `RuntimeHelpers.GetHashCode(_m.Tasarim)` or `_m.Tus(hedef, etiket, ...)` harder to scan than they should be. The public property is already called `Tasarimci`, so `_tasarimci` is the obvious private counterpart and matches the naming in the rest of the code.

I'm doing a straight rename, not replacing the field with the public `Tasarimci` property inside the class. Going through the property would also work, but it mixes internal and external access, and it would leave the surface and property host, which have no such property, inconsistent. I'm also leaving the constructor parameter `m` in the surface and host as it is. It is only used on the null-check line, and `nameof(m)` feeds the `ArgumentNullException` message, so renaming it would change that message for no real gain. Only the fields change. The file header comment mentions `_m` too, so it has to be updated or it will point readers at a name that no longer exists.

The scope is every use of the field in the label dialog, the design surface, the property host and the receipt dialog, with other related files probably following the same pattern. After the edit, I should search each file for any leftover `_m.` or `_m ` tokens, taking care not to hit longer identifiers that merely start with `_m`. The compiler will catch any use I miss, since the old field will no longer exist. Lambdas inside the constructor capture `this`, not the field, so a rename doesn't affect them. The public `Tasarimci` properties simply return the renamed field and keep their names, so existing tests or callers that read `Tasarimci` or `Yuzey` keep working.

Edge cases are few for a rename. The main one is the order in the constructor: the model still has to be assigned before `EtiketTasarimYuzeyi` and `EtiketOzellikHostu` are created and before `Degisti` is subscribed. I'm not reordering anything, so that holds. The readonly modifier stays, so the instance still can't be swapped after construction.

For tests, nothing new in behaviour needs pinning down. The existing checks that `Tasarimci` on each dialog returns the model the surface and property grid edit should still pass. A useful assertion is that the label dialog's `Tasarimci` is the same instance the surface draws from, so that after an element is added through the dialog, the surface and the undo button's enabled state both reflect it. That confirms the rename didn't split the shared instance.